In the chip-equipment button handler, the local flag that decides whether the equipment panel's execute (apply) button is clickable is named isAllSame. It actually means the opposite: it is true when the equipped parts or chips differ from the saved ones. A comment warns readers about this. I want the name and comment to say what the value means, with no change in behavior.

Today the handler starts the flag at false. It sets it to true when BtnEquipmentUnit.isEquipSame() or BtnChipUnit.IsSameChip() returns false. It then assigns the flag to the interactable property of the EquipmentBtnExecute button's Button. So the button enables only when something has changed, which is correct. The problem is only the name: isAllSame reads as "nothing changed", and a comment has to say "despite its name". I'll rename it to isAnyChanged and replace the warning with a short comment saying it is true when parts or chips differ from the saved ones and that it enables apply. I'm keeping the explicit if-block instead of folding it into one negated expression, so the edit stays a pure rename.

The logic stays the same: the same condition, the same initial value, the same assignment. The name is local to this method, so nothing else should need updating. The explore-node code gets the same kind of fix, where a duration was called speed. Any test should confirm that execute is disabled when both checks report "same" and enabled when either reports a difference, and it should pass unchanged before and after.